When a Diadoc document card is opened for viewing only, it still becomes editable if the user has the See permission on the document, because the viewing request is ignored. The card should stay read-only, and its title should carry "(режим просмотра)" exactly once.

Where the form sets ReadOnly after resolving docflowId, it looks only at SecContext.Obj.IsGrantForDoc for DocPermissions.See. The readOnly value the caller passes, probably a constructor argument, never takes part. A caller that asks for viewing gets an editable card whenever the grant exists. The fix is to OR the caller's flag with the permission check. That way an explicit request for viewing always wins, and the lack of permission still forces read-only on its own.

There is a second bug in the method that applies read-only mode. It calls this.Text.Replace to strip the header but throws the result away, so the strip does nothing. If read-only is applied twice, for example by a default followed by this assignment, the suffix is appended a second time. I will assign the stripped text back before appending. Without that step, the ReadOnly fix alone could produce a doubled suffix. A test should open the form with the viewing flag set and check two things: that textBoxComment is ReadOnly, and that the title ends in one "(режим просмотра)".